The device library and the application components have drifted apart. The components refer to device states, process states, qualifiers and measured-value types by names the library does not use. The background activity code calls its count-rate helper in a shape the helper does not accept. The solution needs to build against one consistent device API so that background checks work again and can be tested against the simulated detector.

When the background is evaluated, the code converts each nuclide's energy window into channels. It does this with calibr.ToChannel on the Min() and Max() of RangeCs137 or RangeK40, using the spectrum's data length. The two channel numbers are then passed to CalculateCps as two separate arguments. The helper now probably takes the window as a single uint array of channels, so I will build that array inline: lower bound first, upper bound second, with exactly the same conversion expressions. I could add a two-argument overload to keep the old call compiling. I won't, because then there would be two entry points that could drift apart. The activity assignments and the default branch stay as they are.

Apart from this call, the background-check and background-measure components still use the old enum names such as DeviceState.MEASURE, CurrentProcessState.COMPLETED and ValueQual.Ok. Each one has to map onto the library's names, and the qualifier mapping needs care so that only the threshold qualifiers count as out of range. A device test should confirm that each window's count rate comes out near the flat background times the window's share of channels. The tests give that share as 133 of 1024, which shows the bounds reach the helper in the right order.